The tree view in the OPC DSC panel display sets node icons with bare numbers: 5 and 4 for the panel node depending on connection state, 12 for partition nodes and 13 for zone nodes. These magic indexes are hard to read and easy to get wrong if the image list changes. The icon choices should come from the shared configuration's named icon definitions. The icons shown should stay exactly as they are today.

Today the refresh code writes raw indexes into the tree's image list. The panel node at Nodes[1 + iSUBSYSTEM] gets 5 in one branch and 4 in the other, and a comment explains that 5 means an offline panel and 4 any other connection state. Partition child nodes always get 12 and zone child nodes always get 13, whether or not they are expanded. Nothing ties these numbers to the image list, so readers rely on comments, and a reordered image list would quietly break the icons. The Config class is probably the right home for icon identities. Since no other code file is touched, I expect it already defines _ICON_GREEN, _ICON_RED, _ICON_PARTITION and _ICON_ZONE, but I still need to check that they exist.

I will use those constants rather than add local ones, so every view resolves icons from one place. The risk is in the values. _ICON_GREEN and _ICON_RED must equal 5 and 4, and _ICON_PARTITION and _ICON_ZONE must equal 12 and 13, or the icons change. The comment says 5 marks an offline panel, so I need to confirm that "green" really is the icon wanted in that branch before trusting the name. Then I will update or drop the comment. A test, or a quick manual check, should confirm the same icon indexes as before for a connected panel, a disconnected panel, partitions and zones.